Two problems in schedule data access. First, when GetSchedulesByEmployee gets an expired-token response and the refresh succeeds, the retry can loop forever: if the refreshed token is also rejected, it refreshes and calls itself again with no limit. It should retry exactly once. Second, the offline schedule fetch puts its start and end dates in the query string using the device's culture format. That breaks on devices with non-US regional settings. The dates should use the same culture-independent format that GetSchedulesByEmployee already uses.

Today, when the refresh returns data, GetSchedulesByEmployee retries by calling itself with the same arguments. A refreshed token that still gets rejected leads to another refresh and another recursive call, with no counter, so a server that keeps refusing the token sends the client into unbounded recursion and network traffic. The recursive call also runs its own name formatting, and then the outer call formats the result again. I don't want to add a retry-count parameter to a public generic method. Instead I'll send the request once more directly through GetDataList<Schedule>, with the same "Schedule"/"GetSchedulesByEmployee" route and the already-built method query string. Its result replaces response, and the outer name formatting runs once. If this single retry also fails, the existing handling of a non-success response applies and there is no further refresh.

I need to check that method is still in scope at that point and holds the full query string. I also need to check whether T and Schedule differ: assigning a GetDataList<Schedule> result to response only works if response is typed on Schedule. I should confirm that before relying on it.

GetSchedulesForOffline interpolates DateTime values directly, so the format follows the current culture: day-first order, different separators, AM/PM. The server probably expects the month/day/year 24-hour form, going by the existing comment about GetSchedulesByEmployee. I'll format both dates with "MM/dd/yyyy HH:mm:ss" and InvariantCulture, which needs System.Globalization, and update the comment.

Tests should pin three things: exactly one retry after a second token rejection; a single name-formatting pass on the retried result; and that under a culture such as de-DE the offline query string contains dates like 03/11/2024 00:00:00.